Two dress-up problems need fixing. Tapping a category tab, such as Hair, before picking any item should list that category's items, and today it probably does not. After a trip into dress-up and back, picking a different girl on Home should go to the Map with her as the current role. Both are ordinary player paths, and each should just work.

During setup, this scene reads gameData.recordRole directly in two places. The loop uses it to find curCharacterIndex among Ada, Bella, Kelly and Regina. The animator pass uses it to skip the entry girl when applying face and skin design. Because that value lives in shared game data, the scene's idea of its own main girl is tied to a field that other scenes and later picks can change. That coupling is probably why a pick made after a dress-up visit does not move on cleanly. I will compare against recordCharacterType, a character type this scene holds itself, so both checks agree with the girl it actually built. I still need to confirm that recordCharacterType is assigned before this setup runs. The existing rule stays as it is: if nothing matches, the index keeps its previous value.

The second issue looks like missing state. mSceneRootTrans is probably needed by the tab and list handling, and it is probably only filled in once something has been picked. I will set it from dressController.mCharacterRootTrans right after the main character is created, before its local position is zeroed, so a tab tapped first has a root to work with. I should check which other code reads mSceneRootTrans.

The tests should pin both paths down. Tapping the hair tab before any pick should list the category's items. The sequence Kelly, then Dress, Map, Home, then Regina should end on Map with curRole set to Regina.